Two bugs in the fight role view. First, when the health bar is missing at initialisation and gets recreated, the viewer's own reference still stays empty. Second, a role with no fight role info entry crashes while reading its head icon and short name. Both should work without errors.

In the recovery branch that logs "初始化创建的血条为空，重新创建！", the code rebuilds the bar through Spawner.InitHpView into a variable named hpView. It hands that to character.hpView and calls BindingRoleViewer(this), but it never sets this.hpView. Later code in this viewer that reads the field probably still sees nothing, even though the bar exists and is bound. I am assigning this.hpView alongside character.hpView so the viewer, the character and the bar all point at the same object.

In the role info setup, aFightRoleInfoProto already has a null guard around shadowRadius. The reads of headIcon and juesemingcheng sit outside that guard, so a missing proto throws. I am moving them inside the guard. When the proto is null, headIcon and shortName keep whatever value they held before, which is probably their defaults. I still need to check that later users of these fields cope with that. A test should cover a role with no proto entry and check that no exception is thrown. It should also check that this.hpView is set after the recreate branch runs.